The proposal cover/pricing page's view model has no loading state that the page can show or clear. The page needs a bindable "page is loading" flag that notifies the UI when it changes and ends once the page appears. This lets the screen show and hide a busy state cleanly.

Right now the view model fills CoverImageCollection with the A–F CoverImageModel entries built from the CoverPage…ImageString resources, and it exposes flags like IsActionMenuVisible. Nothing tells the page whether it is still loading. I want a PageLoading boolean backed by a field that starts false and raises OnPropertyChanged("PageLoading") on every set. Alongside it, an OnAppear method returns a Task, so the page can await it like its other lifecycle hooks. The images are already prepared in OnPageLoadedAsync, so OnAppear should not reload them. It only switches PageLoading off and returns Task.CompletedTask. I need to check where the flag gets set to true. That is probably the navigation or the view, and I still need to look.

Appearing more than once just sets false again, which is harmless. Two usings, Dorrora.DairySireSearch.Methods and Dorrora.Style.Constants, look unused here, so I'll drop them and confirm the file still builds. A test should check that setting PageLoading raises PropertyChanged with that name, and that awaiting OnAppear leaves it false.